Switching to a new declaration corrupts the one held before it. "Create new" of another type, or loading a saved file, currently copies the incoming person info (surname, INN and so on) into the previous declaration object. The previous declaration should stay exactly as it was.

In PersonInfoTabViewModel.LoadToView, each property setter, from DeclarantINN and DeclarantSurName down to DateOfBirth, writes through to _declaration. _declaration is only reassigned to the incoming object on the last line, so every one of those writes lands in the previous declaration. When ChangeDeclType creates an empty declaration, the old one probably ends up with blanked person fields. I will assign _declaration first, so the setters write into the object being loaded, which already holds those values. I prefer this over making the setters skip write-through during loading, because that would need a flag and would be easy to get wrong. One wrinkle: DateOfBirth goes through the clamping setter, so an out-of-range stored date will now be clamped into the new declaration itself. That matches what the view shows.

I also need to update the doc comment on LoadToView. The other tabs' load methods may follow the same pattern and still need a look. For the test, SavedDeclarationOpensBackIntoTheTabs should keep a reference to the loaded Resident and set the surname "Петров". After ChangeDeclType to NeRez, it should assert that the saved object's PersonInfo.SurName is still "Петров".